Each built factory scene draws different random numbers, so scripted test runs, such as the processing, robot and order tests, can behave differently from one run to the next. Building a scene should fix the random sequence so a run can be replayed exactly, with the option of a different fixed seed.

FactoryScene.Build resets EngineLoop, creates the inactive root, lets addObjects add objects, and then activates everything. It never touches UnityEngine.Random, so any component that rolls dice in Awake or later, such as order arrival timing or robot behaviour, probably draws from whatever state the previous test left behind. Tests that depend on timing, like waiting a fixed number of seconds for an order, can then pass or fail depending on test order.

I'll seed inside Build, right after EngineLoop.Reset and before the root or any component exists, so every Awake sees the same sequence. I'm adding an optional seed parameter that defaults to 1. Existing callers like PlayWith then stay deterministic without edits, and a test can still pass another seed to try a different run. Seeding per test by hand would be easy to forget. A test should build twice with the same seed and confirm the same random-driven outcome both times.